The loading bar's UV setup carries a leftover zero offset that is added to every coordinate. It does nothing and makes the fill code harder to read. Simplify it so the bar still crops its fill texture by the progress fraction, with identical visual output.

Right now the loading bar code builds a local Vector2 UV set to (0, 0). Every one of the four uv entries then adds UV.x or UV.y to a literal, for example UV.x + f, or 1 + UV.y. The offset is always zero, so it only adds noise. The real behaviour is simple: U runs from 0 to f and V from 0 to 1. That matches the vertices, which stretch to sizeK.x * f. As the comment says, this crops the fill texture rather than squeezing it.

I'll drop the variable and write the coordinates directly: uv[1] at (0,0), uv[0] at (f,0), uv[3] at (f,1), uv[2] at (0,1). I keep the same index order so the mapping to vertex[0..3] doesn't change. This is part of a wider tidy-up of similar redundant casts and conversions elsewhere, so nothing else depends on it. The thing to check is that the bar at a few values of f, such as 0, 0.5 and 1, looks the same as before.